The chamfer page's value getters and its entity-list refresh use placeholder local names (`ret`, `enum_`) that say nothing about what they hold. This makes the code harder to read and review. Give these locals names that match what they hold, so the page reads the same way as the other dialog pages being tidied alongside it. Behaviour must stay exactly the same.

Right now `getAngle`, `getDistance` and `getFlip` each put their result into a local called `ret` and return it at once. The list refresh walks the mediator's sequence with an enumeration called `enum_`, and that name probably has its trailing underscore only because `enum` is a keyword. None of these names tell a reader what the value is. I am naming them `angle`, `distance`, `flip` and `entityElements`, which matches the descriptive names the sibling pages are getting (`entity`, `candidate`, `transformEnum`).

I could inline the returns and drop the temporaries entirely. I am keeping the local-then-return shape because it leaves the parse steps easy to step through, and it keeps this a pure rename. Nothing about behaviour moves. `Double.valueOf` on the raw text still throws for non-numeric input, `removeAll` still clears the list before the rebuild, so an empty sequence still leaves it empty, and the OK recheck still waits for the window handle. I need to confirm no other reference to the old names exists in the file. A test should pin down that the getters return the parsed values, that non-numeric text still raises, and that the list contents follow the sequence.